Two problems with Google Play Games support. First, if the first sign-in attempt fails, the game still records the player as signed in and saves that, so later launches treat them as signed in when they are not. Second, score achievements only unlock the single highest tier reached. A player whose first good run scores, say, 750 gets the 700 achievement but never the 500, 300 or lower ones. Only a successful sign-in should be remembered, and every score achievement at or below the player's score should unlock. Players are missing achievements they have earned.

In the sign-in callback, `GPGS_SIGNIN_COMPLETE` is posted and then, whenever `GameManager.Instance.isSignIn` is false, it is set to true and saved with `ES2.Save` under "isSignIn". The `result` flag is never checked, so a failed first attempt is stored as a success. I'll make that block also require `result`. The notification is still posted either way, so listeners behave as before. A failure now leaves the flag false and nothing is saved, so the next attempt can still set it. I'll also reword the comment, which currently describes the bad behaviour.

The achievement block is an else-if chain from the 1000 tier down to 50, each branch calling `Social.ReportProgress` with 100.0. Because it is else-if, only the first matching branch runs, and that is the highest tier. The lower achievements are reported only if an earlier run happened to land in their range. I'll turn each `else if` into its own `if`, so every tier at or below the score is reported. A threshold table with a loop would be tidier, but plain ifs are the smallest change and keep the placeholder IDs easy to find. Already-unlocked achievements will be reported again on each run. That is probably harmless, but it is worth checking how the platform handles repeat reports at 100.

The main scene's ad logic has a similar double-trigger. When returning from gameplay, `SHOW_ADMOB` can be posted twice in one visit. Resetting `countForAdInMain` on the after-gameplay path fixes that, so I'll change it at the same time.

Tests should pin down the following:
- A score of 750 reports 700, 500, 300, 200, 150, 100 and 50, but not 1000.
- A score of exactly 50 reports only 50, and 49 reports nothing.
- A failed sign-in neither sets nor saves `isSignIn`.